The AccessPrivilege enum on the device credential types has too many overlapping names for the same levels. Callers use Admin, Administrator, AUTH_PRIVILEGE_ADMIN, Read, READ_ONLY, AUTH_PRIVILEGE_READ, Printer and PolicyOverideReadOnly inconsistently. Callers should settle on just ReadOnly and ReadWrite, so credential requests mean the same thing across every plugin.

In this ability-acquire code, the WLS credential is stored through RouterAPIFacade.SetDeviceCredential with AUTH_PRIVILEGE_ADMIN. The SNMP parameters are fetched with AUTH_PRIVILEGE_READ, since read access is enough for creating the DCM control and checking for SDS. Other plugins reach the same two levels through different member names. The credential managers compare against Admin and request Printer. The Commons code uses Read and Admin. The ABM code uses PolicyOverideReadOnly. That makes it easy to pick a name that probably maps to a different value than intended. I'm collapsing every call site onto ReadOnly and ReadWrite rather than keeping aliases. Aliases would let the drift continue.

Here, the WLS credential becomes ReadWrite and the SNMP lookup becomes ReadOnly. The read-only intent stays the same. The other affected files get matching edits, and some switch to a static using of DeviceAuthInfoDto. Any remaining references to the old names still need a sweep. So does any persisted privilege data that was stored under old numeric values. Tests should pin down that ReadWrite requests in the SNMP v1 and v3 credential managers return printer credentials first, then admin ones. ReadOnly requests should return only the printer credentials.